The percent helpers for experience, health, food and energy cast both operands to float before dividing. Once the left operand is float, the right-hand cast does nothing. It adds noise and invites a reader to assume it is there for a reason. Remove these redundant casts, and keep every returned value and edge case the same.

Each of the health, food and energy percent getters divides a value by its maximum. In GetHealthPercent, GetFoodPercent and GetEnergyPercent, both the numerator and the denominator are cast to float. In the experience progress calculation, GetExp() and curLevel.Exp are each cast before the subtraction. C# promotes the other operand to float once one side is float, so the second cast is dead weight. The existing comment on the experience line already says that the cast on the left keeps the division fractional. I keep only that leading cast and drop the rest. The arithmetic stays float, so the results do not change.

The edge cases stay as they are. A zero maximum still gives NaN or Infinity rather than an exception, as the comment says. The "no next level returns 1.0f" branch is untouched. I decide against wrapping the expressions in a helper, because that goes beyond a cleanup. The related renames elsewhere, such as nextLevelIdx and remaining, are the same kind of tidy-up. A test should pin down that the percentages are unchanged, including 0.5 for exp 150 between levels at 100 and 200, and the zero-max behaviour.